When applying changes is cancelled, or an evaluation job fails, the handler exits early. The evaluate worker is left running, the predictor is never disposed, and the shared sample pool is never cleared. Cleanup should happen on every exit path so that cancelled or failed runs don't leak memory or leave work running.

At the end of the method, the handler calls evaluateWorker.WaitOrThrow with the progress manager's token. Only after that call returns does it stop the worker, dispose the predictor, clear SamplePool and force a GC. WaitOrThrow can throw, either because the token is cancelled or because a queued job faulted, and the name suggests that is its purpose. When it throws, none of the later calls run. The worker may keep processing jobs against a predictor that is still alive, and the pool's singleton keeps its samples.

The fix is to put the wait in a try block and move the teardown into a finally block. The exception still reaches the caller, and the order is unchanged: stop and wait for the worker before disposing the predictor, so no job touches a disposed object. I'm not catching the exception here, because callers probably rely on it to report cancellation. One thing still needs a look: whether StopAndWaitUntilFinished is guaranteed to finish after a cancellation, and whether it can throw itself. If it throws, the remaining cleanup would be skipped. A test should cancel the token partway through and check that the predictor is disposed and the pool cleared, and that the cancellation exception still propagates.